When a communication error carries a non-zero error code, the XML writer emits the code in decimal, but the parser reads that attribute back as hexadecimal. A round trip therefore corrupts the code (for example, 16 comes back as 22). Codes should survive serialization unchanged.

Right now the writer builds the comm-error element and, when errorCode is non-zero, appends the ERRORCODE attribute by passing the integer straight to XMLParser.BuildXMLAttribute. The existing comment says the value is written as given and not converted to hex, while the parser reads it as base 16. Any code of 10 or above is misread on the way back, and a code like 10 becomes 16. The zero case is fine because the attribute is left out and the parser defaults to 0.

I could make the parser read decimal instead. But the parser's base-16 reading is probably the established format that other producers rely on, so I'll fix the writer to format with errorCode.ToString("X") and update the comment. One edge case is a negative errorCode, if the type allows it, because it would format as two's-complement hex. Whether the parser accepts that still needs a look. A test should round-trip values such as 9, 10 and 255, and confirm that 0 still omits the attribute.